The 1-on-1 voice invite card shows a countdown, but the window it measures against is a hardcoded 30 seconds in two places, once for incoming invites and once for outgoing waits. If the real invite lifetime differs, the progress or timer display drifts from when the invite actually expires. The card should use the same invite duration the invite system itself uses. A misnamed local for the card's vertical accent bar should also be tidied up.

The code that finds the pending invite fills in id, from, expiresAt and window. For an incoming request it reads Voice1on1Invites.PendingId, Requester and ExpiresAt. For an outgoing one it reads Voice1on1Local.WaitingOn and WaitingUntil. In both branches window is the literal 30f. The expiry timestamps come from the invite system, but the total window does not, so any change to the real timeout makes the fraction expiresAt-minus-now over window come out wrong. The cure is to read the duration from the place that owns it, Voice1on1Invites.InviteSeconds. I need to check that this member exists and is a float, or at least converts to one. Outgoing waits should use it too, on the probable assumption that WaitingUntil is set from the same duration. That is worth confirming where WaitingUntil is assigned.

While in the file I am renaming topBar to sideBar. It is anchored from (0,0) to (0,1) with a width of 6, so it is a vertical strip on the left edge, not a top bar. The GameObject name "Bar" and its colour stay the same. A test should check that, for both incoming and outgoing cases, the reported window equals the invite system's duration, and that the fraction reaches zero exactly at expiry.